Supported objects that have an owner are sometimes shown or handled as unsupported. The code that prunes the unsupported-handle set only removes the owner handle. An entry stored under the object's own raw handle therefore survives, even though placeholders are keyed by that raw handle. A handle that is kept should be cleared under both keys.

In this loop I compute `checkHandle` (probably the owner handle when one exists, otherwise the raw handle) and remove it from `unsupportedHndls` if present. Then, when `FindObjectWrap(handle)` finds nothing, I create a `DummyObjectWrap` and store it in `m_UnsupportedObjectsDict` under the raw `handle`. The existing comment already admits the mismatch: placeholders use the raw handle, but the keep check uses the owner handle. So whenever the two differ, the raw handle stays in `unsupportedHndls`. Whatever later consumes that set probably treats the object as stale or unsupported.

The fix is to also remove `handle` itself, and to update the comment to say that both keys are covered. I don't need a `Contains` guard here, because removing a missing element from the collection is a no-op. When `checkHandle` equals `handle`, the second removal is harmless. A test should use an object whose owner handle differs from its raw handle and check that neither handle remains in the set after processing.